A malformed start time in a tag history query ends up as DateTime.MinValue. That silently stretches the requested range back to the earliest possible date instead of behaving like "Now". An unparseable start should be treated as the current time, and the doc comment should describe this.

In GetCorrectTime, startTime keeps the current time only when start is exactly "Now". Otherwise TryParseExact runs and its return value is ignored. Because it writes default on failure, a bad string leaves startTime at DateTime.MinValue. The window then anchors at the earliest date, and a relative span or an absolute end probably produces a huge or nonsensical range. The fix is to check the return value and fall back to DateTime.Now on failure. I could reject the request outright, but "Now" is already the accepted default, so falling back to it is the least surprising choice.

The end bound is a separate case. I'm only changing the start here. A bad end still becomes MinValue, and the summary comment needs to say so honestly. The other controller has the same start-parsing pattern, and I'm giving it the same fallback so the two stay consistent. Tests should cover a garbage start string producing a start close to DateTime.Now, a valid start parsing normally, and "Now" staying unchanged.